Several of the game's test classes each carry their own copy of the same setup. Each copy makes a player who is past the tutorial, writes a few fields into that player's server record, and restarts the game. Each class also repeats the same boot sequence of frames, logo, back and tap. The copies have started to drift apart: some take int values and some take objects, some stop before boot and some run it. I want the wardrobe tests, along with the other suites, to build this player and run this restart through one shared place on the test harness. That way every suite means the same thing by it, and a change to the start-up flow needs fixing only once.

Today WardrobeTests keeps a private kBOOT array: "frames 5", "logo", "frames 60", "back", "tap", "frames 300". It also has a private PlayerWith helper. That helper creates a GameSession, runs ToLobby, sets USERS/uuid/TUTORIAL to 4, writes each (Path, Value) int pair under the user, then calls Start and returns without booting. Every test then calls game.Run(kBOOT) itself, and the tests that check persistence call Start and kBOOT again after a restart. InventoryTests has a near-identical copy. DecoTests has the same steps inline. EndingTests and EpisodeTests carry variants that take object values and run the boot sequence inside the helper.

The real need is duplication that has already split two ways. One form is "started, before the logo", which the wardrobe and inventory tests want because some of them tweak state such as RewardBasedVideoAd.NoFill between start and boot. The other form is "already in the lobby", which the ending and episode tests want. If I only deduplicated into a single helper, one of those two groups would be forced into a shape that doesn't suit it. So I'm putting both on GameSession as static members next to ToLobby. PastTutorial returns a player that has started but not yet reached the logo. InLobby calls PastTutorial and then runs the boot sequence. The sequence itself becomes a public static array, kRETURN, named for what it is: a returning player's start, as opposed to ToLobby's new-player path with a guest sign-in.

For the parameter type I'm choosing (string path, object value). The ending and episode variants already pass objects, and widening from int costs the wardrobe callers nothing, because their tuples of string and int convert to object values. I need to check that Firebase.Server.Set accepts an object value. The EndingTests copy already passes object there, so it probably does.

In this file the change is mechanical. PlayerWith(...) becomes GameSession.PastTutorial(...), and every kBOOT becomes GameSession.kRETURN, including the ones after a mid-test game.Start(). These tests keep the pre-boot form, and two of them assert on state after restarts and call kRETURN themselves. Switching them to InLobby would gain nothing except in the opening line. The Press<T> helper stays, since it is specific to this class.

The edge cases are small but real. The tiara test writes ITEM/125403 directly to the server and then restarts, so it relies on kRETURN being exactly the old boot sequence. The array contents must stay byte-for-byte the same. The empty-argument call must still work with a params array. In the other suites, InventoryTests sets NoFill between PastTutorial and kRETURN, so it must keep the split form. EndingTests and EpisodeTests move to InLobby. DecoTests can collapse its inline setup into InLobby. Further suites not covered here probably carry the same copies and need a look.

No new behaviour means no new test. The existing suites are the check: the wardrobe tests should still see ITEM_125202 on the top texture after the restart, still see the ruby shop offered with nothing bought, still see the one-piece swap, and still get the appeal toast. Any difference would point to kRETURN or PastTutorial diverging from the removed copies.